After SmoothCurves runs, RMS and maximum/minimum figures for the measures still reflect the raw data rather than the smoothed values. They should follow the smoothed X and Y curves, as they already do after NormalizeY/NormalizeX, so reported statistics match what is displayed.

SmoothCurves overwrites dX[i] and dY[i] with averaged values, but it leaves the running sums (SumX, SumXX, SumTX, SumY, SumYY, SumTY) and the bounds maxX, minX, maxY, minY untouched. Whatever is derived from them, probably RMSX and the maximum, keeps describing the unsmoothed series. The normalize path already rebuilds these sums from the new values, so I follow the same pattern instead of inventing a separate recompute pass afterwards.

At the top of the method I reset the sums to zero and the bounds to the same -1000/1000 sentinels, then accumulate each smoothed value right after it is stored, using T(i) for the time-weighted sums. Because every index is visited, all statistics end up consistent. The existing X test becomes parameterized to run with either NormalizeX or SmoothCurves, checking that RMSX equals sqrt(sum of squared X over 60) and that the maximum matches the smoothed series.